Copying an appointment forward by a week in the calendar fails when it looks up the owner's user number: the unqualified `user.LoadDataForUser` call does not resolve. Copying a term should find the owner's user row again, so that the week-ahead copy works.

In `_terminKopieren`, copying a term shifts start and end by 168 hours. It then gets `UserNr` from the first field of the row that `user.LoadDataForUser(term.OwnerKey)` returns, cast with `tools.tools.saveCastToInteger`. The neighbouring calls are namespace-qualified, such as `sql.SQL.GetTerminFromIDX`, and the new FormNeuerTermin refers to `sql.rows.eUserTableFullRow`. So the user-loading code probably sits under the `sql` namespace, as `sql.user`, and the bare `user` no longer binds to it.

The smallest fix is to qualify the call as `sql.user.LoadDataForUser`. I don't want to add an Imports, because a bare `user` could clash with other identifiers. Other bare `user.` references across the project probably need the same check. The result is still cast with `saveCastToInteger`, so an empty or missing row keeps its current handling. A test should copy a term and check that `UserNr` equals the owner's lfdnr.